Two geometry operations give wrong results. First, scaling a rotated arc by different factors per axis, such as doubling only X, leaves its end points in the wrong place. They should land exactly where the same scale would put the matching points of the original arc. Second, clearing the measures on an area with holes leaves named measures behind on the inner boundaries, so they still show up when the geometry is written out as XML. Both should behave as users expect.

For the arc, take a circle of radius 10 centred at the origin with a 45° rotation, start angle 0 and sweep 90. Its end sits at 135° globally, which is (-5√2, 5√2). Doubling X has to move it to (-10√2, 5√2). The existing tests only check mirroring with Scale(-1, 1, 1), and a sign flip on an unrotated quarter hides any problem. My guess is that Scale changes the radii and maybe the rotation in the arc's own frame. That is only correct when the scale axes line up with the arc's axes. Under a non-uniform scale a rotated circle becomes an ellipse with new axes and a new rotation, and the start and sweep angles must be worked out again so that the end points follow the affine map. I would rather derive the new parameters from the transformed points, or from the transformed conic, than patch in special cases. The new test pins the end point through GetEndPoint, and the existing mirrored check must keep passing.

For the area, AddInnerBoundaryAsCurve accepts a line that carries a "depth" measure, and MeasureExists reports it. ClearMeasures on the donut probably clears only the outer boundary. It should walk every inner boundary as well. The test checks that "depth" no longer appears in CreateXMLFromGeometry, which covers any name left over in the serialized output but not the measure values. Other calls that remove or rename measures probably need the same fix, and I still need to look at them.